The UI tests repeat the same long call to load the saved address book from the data folder, and each test file builds its own stub-command log by hand. Collect these into shared test helpers so the assertions are shorter and every test reads saved data the same way.

Right now the window tests check what the exit path saved by calling Helpers.File.Load(Of List(Of Types.AddressBookEntry)) on Locations.File.AddressBook and indexing the first entry. AddressBookTests spells out the same call, including inside its SavedNames helper. The logic is correct, but the long generic call hides what each assertion is about. I'll give the Harness module a SavedBook function that returns that list, and point WindowTests, AddressBookTests and SavedNames at it. I'm not moving this into one test class, because several classes need it and Harness already holds shared helpers such as Row and WaitFor.

While I'm in Harness, I'll move ActionTests' private StubLog there as well, so MonitorTests can use it instead of setting WOLEX_STUB_LOG itself. That version skips creating the log's folder, which StubLog does. Behaviour has to stay the same: the saved Notes are "changed" after a normal exit and "" when DoNotSaveSettingsOnExit is set. The existing tests cover both cases.